When a method is added to the run queue, its panel's tool strip does not lay its buttons out at the panel's final queue width. The buttons end up misplaced or cut off, most likely under Mono. Each queued method's panel should show its tool strip laid out properly at the width it has in the queue.

Right now, when a method is added, the code builds a ctrlMethod, sets its Width to the queue's client width minus the vertical scroll bar width and a small margin, and only then adds it to panelQueue.Controls. The width is set while the control has no parent. Adding it to the queue probably triggers a layout pass, and possibly a parent-driven resize, without another width change after it. The tool strip inside the panel then probably keeps a layout computed before the control was in the queue, and under Mono that seems not to be corrected afterwards.

The plan is to swap the order: add the panel to panelQueue first, then set its width once. Setting the width while the panel is parented fires a resize inside a live hierarchy, so the tool strip lays its buttons out at that width. A comment will explain why the width comes after the add. A test should check that, after a method is added, its tool strip buttons sit within the panel at the queue width, including when the queue already has a scroll bar.